Several geometry helpers in the GIS base code give wrong results or crash on edge cases. When two points share the same X, the computed intersection X is never set and stays at its default. Picking the sector a start angle falls in fails when a sector spans the 0/360 boundary. The line-containment check throws if either comparison line set is null. The nearest-point lookup throws when no candidate passes the filter. These cases should return sensible results instead.

In the intersection routine, x1.X is set only when b.X > a.X or b.X < a.X, so equal X values leave it at whatever new V3d() gives. I'll make the first test b.X >= a.X, so the vertical case adds x1b. In the sector lookup, each sector runs from one to sec, both normalised by From0to360. When the sector crosses 360, sec is smaller than one, and startAng > one && startAng < sec can never be true. I'll also accept a wrapped sector (one > sec) when startAng is above one or below sec. One + half a sector can then exceed 360, so I'll pass the midpoint through From0to360 before Angle.FromDegrees360. I still need to check that wrapped case by hand, because the outer condition lets a wrapped sector reach the inner test even when startAng is between sec and one.

In the containment check, Bs or Cs can be null, and ToArray on null throws. A null set should just count as "not on that line", so I guard each side separately. The rest of the loop stays the same. For the nearest-candidate search, if the ybl < 0.5 or xbl < 0.5 filter leaves nothing, indexing [0] throws. I'll return -1 there, which is the usual "not found" for an index. Callers probably need checking to make sure they handle -1. Tests should cover equal X coordinates, a start angle just past 0 in a sector that wraps, null Bs or Cs, and an empty filtered list.